The public method on MyIndexer that begins indexing is misspelled as SartIndex. Callers in the form and in the tests have to type the typo, which looks wrong and is hard to discover. It should be spelled StartIndex everywhere it is used.

MyIndexer exposes SartIndex as the entry point that starts the indexing thread for the configured folders. The name is simply a typo. Every caller has to repeat it: the form's start-button handler, the test helper that waits for the last IndexingInfoShow message, and the stop and failure tests. The comment near the completion event, which says a handler must be attached before the call, also uses the typo. I am renaming the method outright rather than keeping SartIndex as an obsolete forwarding alias. The callers I know of all live in this solution, and a second name would only keep the mistake around.

The method body stays untouched, including the behaviour where the thread is created only once per instance. So this is a pure rename. I still need to check for any other references, for example in other projects or through reflection, so the build does not break. The existing tests, once updated to call StartIndex, already exercise start, stop and error reporting. No new test is needed beyond them compiling and passing.